The language selector's name-to-code table lists many languages (French, German, Japanese and so on), which suggests they are supported when they are not meant to be. Only English should be recognised by name; every other language name should get the ordinary unknown-name handling.

Today `m_LanguageCodes` maps English and sixteen other language names to two-letter codes, matched case-insensitively through `OrdinalIgnoreCase`. So "French" resolves to "fr" and "German" to "de". The table reads as a statement of which languages are supported, and it promises codes for languages that are not meant to be. I want English as the only named entry. The fallback rules in the doc comment stay as they are: a name that is already a two-letter code returns that code, an unknown name returns itself lower-cased, and no language returns "en". After this, "French" becomes "french" instead of "fr". The doc comment uses French as its example, so I'll change it to "en" for "English".

I could keep the table and filter the result somewhere else, but that leaves a list that misrepresents what is supported. Trimming the table is simpler. Any caller that expects "de" or "fr" from a full name still needs a look. Tests should pin "English" and "english" to "en", "French" to "french", "fr" to "fr", and no language to "en".